The shared popup always shows its fixed OK caption. A caller cannot give the OK button its own wording, such as "Buy" or "Go". Nor can code close a popup at once without one of its queued OK or cancel actions still firing later. Both are wanted so the new specialised popups behave properly.

Right now CommonPopup.Show takes a button type, a message and optional OK and cancel actions. It localizes the message into messageLabel, but the OK button's text is whatever the prefab holds. Hide only deactivates the game object and leaves okAction and cancelAction set, so closing from code, for example when switching scenes or replacing a popup, still keeps those callbacks around. I add an okButtonLabel field and an optional trailing okText parameter. A trailing optional parameter leaves existing callers, including the subclasses that call Show(buttons, message, action), compiling unchanged. The text is only set when both the label and okText are non-null, so prefabs without the label and callers that pass nothing keep today's caption. Note that okText is used as given, not localized like the message.

For closing, I add ForceHide. It nulls both actions and then calls Hide, so the actions cannot run afterwards. I leave Hide itself alone because it is virtual and the OK and cancel paths probably rely on it keeping the actions. Tests should check three things: the OK label only changes when okText is passed, ForceHide deactivates the popup, and a later OnClickOk after ForceHide runs no action.